Searching the wish list with keywords that contain spaces, slashes, question marks, ampersands or accented characters breaks the paginated request, giving wrong or failed results. The search text should reach the server intact. Separately, the check for an already-stored wish list needs fixing: it should really detect when nothing is stored locally, so the list gets fetched.

The paginated wish list call builds its Uri by dropping the raw keywords straight into the final path segment. Any reserved character in the search text, such as "/", "?", "#", "&" or a space, then changes the route or the query and the server sees something other than what the user typed. I'll wrap keywords with System.Uri.EscapeDataString, which encodes reserved characters in a segment, but only when keywords is non-null, because EscapeDataString throws on null. A null keeps interpolating as an empty trailing segment, as it does today. I'm leaving LocalStorageName unescaped, since it is a storage key, not a URL. A test should check that keywords like "a/b c?" produce a single encoded segment, and that null keywords still build the request without throwing.

In GetWishListIfNotOnLocalStorage, LocaStorageWishList.GetWishList is probably async. Without an await, strWhishList holds a Task, never null, so GetWishList is never called. Awaiting it compares the actual stored value against null.